When the wait dialog's Cancel is pressed while a background cloud sync is still running, the caller's answer callback can fire twice: once for the cancel and once more when the sync finishes. The caller should be answered exactly once, by whichever answer comes first.

Right now the `answer` delegate reaches two places. One is the callback handed to `markersWindow.show_wait`, which answers OK with no project. The other is the background sync path, which answers when the sync and the viewer mirror or local branch update finish. Nothing stops both from calling it, so a cancel followed by a sync completion delivers two results. Those calls come from different threads, so a plain bool check could race. I'll wrap `answer` once near the top of the method with an `Interlocked.Exchange` guard on an int and forward only the first call to the original delegate.

Because I reassign `answer` itself before any closure captures it, every existing call site picks up the guard without edits. Only the comment beside `show_wait` needs updating: the background sync's later answer is now dropped. A test should have Cancel and sync completion both answer, in either order and concurrently, and assert the original callback runs once with the first caller's arguments.